A singleton that SingletonMonoBehaviour creates on demand, because none was placed in a scene, is destroyed when a Single-mode scene load happens. The next read of Instance then silently builds a fresh copy and loses its state. On-demand instances should survive scene loads.

Today the Instance getter returns the copy already in the loaded scenes if there is one. If there isn't, it creates a new GameObject named after typeof(T).Name and adds T to it. Nothing marks that object as persistent, so a Single-mode scene load destroys it like any other scene object. The existing LazyManager test only checks that a second Instance read after destruction gives a new, non-null object. No test covers what happens across a scene load. The fix is to call DontDestroyOnLoad on the created GameObject right after it is made.

I leave scene-placed instances as they are. Those are owned by their scene, and making them persistent would change how every manager placed by a designer behaves. The summary comment needs updating to say that only the on-demand copy stays across scene loads.

The test reads Instance with no first scene loaded, loads a scene named "Next" in Single mode, and advances a frame. It then asserts that the original object is still alive and that Instance still returns that same object.